The helper class carries a set of one-line methods that only forward to Marshal and string.Concat. They make the network adapter reading code harder to follow, and ConcatStrings forces object casts around plain string joins. The adapter code should call the framework directly, and its behaviour and output must stay exactly the same.

Each of GetMarshalSize, AllocateNative, ReallocateNative, FreeNative, ReadStructure and ConcatStrings is marked NoInlining and passes its arguments straight to one framework call: Marshal.SizeOf, AllocHGlobal, ReAllocHGlobal, FreeHGlobal, PtrToStructure and string.Concat. ConcatStrings is the worst of them. It takes and returns object, so the caller casts the result back to string on every pass through the loop. None of the wrappers adds checks or logging, so they only add a level of indirection. I could retype ConcatStrings to use strings and keep the rest, but that still leaves five wrappers that do nothing. Deleting all of them and calling Marshal and string.Concat in the adapter routine is simpler.

Before deleting, I need to search the project for any other callers. The adapter routine is probably the only one, and the build will catch any I miss. The routine's flow does not change. It grows the buffer when the result is 111, frees it on the failure branch, reads only the first AdapterInfo, and frees again after building the string. Marshal.SizeOf returns int, as GetMarshalSize did, so assigning it to the long size works as before. InitializeRuntime stays where it is. A test should check that the adapter string is unchanged, including when the first call overflows the buffer.